In mask_centre, a local called targetSprite holds a SpriteRenderer, not a Sprite. Because of that, code like targetSprite.sprite reads as if it were a sprite's own sprite, which is confusing. The variable name should say what it holds, and nothing else about the script should change.

Two places in mask_centre fetch the target's SpriteRenderer into a local named targetSprite. The first is inside a branch that ends by calling ChangeSprite. The second is at the end of the later method, which returns early when the component is missing, logs the sprite and then calls ChangeSprite. In both places the name suggests a Sprite, yet the value is the renderer, so the real sprite is reached through targetSprite.sprite. A reader could easily pass the wrong object or think a step is missing. I am renaming both locals to targetSpriteRenderer so the type and the name agree.

I am considering keeping the name and caching the sprite in a second local instead. But that adds a variable where a rename alone removes the confusion. This is purely a rename. The null checks, the early return, the Debug.Log and the ChangeSprite calls all stay the same, and so do the existing comments about objects without a SpriteRenderer. Each local is scoped to its own block, so the two renames cannot clash with each other. Nothing outside these blocks uses the name, and behaviour does not change, so a compile is the only check I need.